Some test methods in the Tests namespace use snake_case names with underscores, for example the Job12 box/skin test and the test for the box paying money once every skin is owned. The rest of the code uses PascalCase. These tests should be renamed to match, so naming is consistent and naming-style warnings stop.

Two [Fact] methods in this test class use underscore-separated names: Job12_the_box_gives_a_new_skin_which_the_race_then_rides_with_a_badge and With_every_skin_owned_the_box_pays_money. Their bodies call Load, ShopMenu.CurrentSkin and ShopController.AddSkin. All of that stays as is. Only the method identifiers are off-style. I will turn each into PascalCase by capitalising every word and dropping the underscores, so the meaning of the name is unchanged: Job12TheBoxGivesANewSkinWhichTheRaceThenRidesWithABadge and WithEverySkinOwnedTheBoxPaysMoney.

xUnit finds tests through the [Fact] attribute, not through the name, so the tests still run and assert exactly what they did. Anything that filters tests by name, such as a CI script or a run configuration, probably needs a look because the old names will stop matching. Other test files likely have the same snake_case habit and get the same treatment. No new test is needed. Running the suite and seeing the same pass count is enough.